The service cache-behavior option currently has a member named BypassCache. Callers who construct services with caching turned off, and config strings parsed into the enum, should use DisableCaching instead, because that name says plainly what the option does. Caching must stay on by default, and a service set to this value must call straight through without touching the cache.

In this base class, GetOrAdd, GetOrAddAsync and Remove each check whether _cachingBehavior equals ServiceCachingBehavior.BypassCache. If it does, the first two invoke the factory directly and Remove returns early. The enum member is being renamed to DisableCaching, so every comparison here has to follow or the code stops compiling. The behavior itself does not change. I will do a plain rename and will not keep an alias value. An alias would leave two names for one meaning, and string parsing through ToEnum would then accept both.

Other places still need a look: the enum declaration, the constructor taking a ServiceCachingBehavior, and any callers or configuration that pass the old name. Tests should cover three things. A default-constructed service caches, so a counter is called once across two calls. A service built with DisableCaching invokes the factory on every call. "disablecaching" parses case-insensitively, while an unknown name throws ArgumentException.